Several engine tests need a high-tier device: enemies use skills and the second mission holds its oil drums. Each one reaches into SysInfoManager's private statics by reflection, sets the cached level to High, and wraps its whole body in a try/finally to clear the flag again. That boilerplate is copied into at least three tests, indents the real steps, and is easy to get wrong in the next test that needs it. I want a test to ask for a high-tier device in one readable call, with the fixture undoing it between tests.

Today, in ShootingTheOilDrumOfTheSecondMissionBlowsUpTheEnemiesAroundIt and OnTheHighTierTheLastKillFliesInBulletTimeAndTheWinScreenFollowsInTheCodesRealSeconds, the test looks up SysInfoManager's private static fields sInited and sSysLevel with BindingFlags.NonPublic | BindingFlags.Static. It sets sInited to true and sSysLevel to SysInfoManager.SysLevel.High, runs the mission, and in a finally sets sInited back to false. PlayingTutorialJobTests does the same thing with slightly different wording. The tier matters for these tests. As the oil-drum test's comment says, the low tier leaves the drums out. The tutorial test needs enemies that use skills.

The cleanup is the only reason for each try/finally. Once sInited is false, SysInfoManager probably works out its level again on the next query, which is why only that flag gets reset and sSysLevel is left alone. EngineFixture already has a reset that loops over private statics such as SceneManager's sSceneManager, UIStartMission's lastTime and InputSoldierController's aimCamera, and sets each one to its default: zero or false for value types, null otherwise. If I add sInited to that list, every test starts with the flag cleared. That covers the same ground as the finally blocks, including a test that failed partway through.

I will put a protected static HighTier() on EngineFixture next to AimAt. It uses the fixture's existing Field helper, which already searches NonPublic, Instance and Static, so the per-test reflection and the System.Reflection using go away from the test files. The helper writes sSysLevel first and sInited second. That way the cache never claims to be initialised while it still holds a stale level, which seems the safer order if anything reads it in between. I would rather do this than add a public setter on SysInfoManager, because that would change production code for tests alone. It also beats a per-test attribute or a base-class flag, since the fixture already resets other statics this way and one explicit call at the top of a test reads clearly.

Then the tests themselves change. The two combat tests and the tutorial test each begin with HighTier(), then run their existing steps without the try/finally wrapper, so the bodies lose a level of indentation. The assertions and input scripts stay the same: the three-enemy count and og_shot_count of 3 in the drum test, and the 30-iteration loop, the "wait 13", six kills and the STATE_RATE screen in the bullet-time test. Both files drop using System.Reflection if nothing else in them still needs it.

There is one edge case. sSysLevel is not cleared by the fixture, so after a high-tier test it stays High while sInited is false. That is only correct if SysInfoManager recomputes the level whenever sInited is false, which is what the old finally blocks already relied on. I should still confirm it, because a later test that assumes the low tier would otherwise inherit High. I also need the reset to run on the path that actually comes between tests in this fixture, and the other statics it already handles suggest it does.

The tests themselves check the result. The drum test must still find the drum and see all three enemies die, which only happens on the high tier. The bullet-time test must still reach BulletTime. A test that runs afterwards with no HighTier() call should see the device's real level again. Running the combat file and then a default-tier test in the same session is the check that the cleared flag actually isolates them.